On the plan panes, when I go from a problem with longer lists to one with shorter ones (for example from Depression's second objective to Anxiety), the objective, intervention, homework, definition and goal lists are not shown correctly under Mono. The pane should show the new problem's lists, starting from the first row, and it should still let me leave the pane.

When the current plan problem changes, the CurrentChanged handler swaps planObjectivesBindingSource.DataSource to the new problem's PlanObjectives and then calls ShowInterventions. That method does the same for interventionsBindingSource, using the current objective's Interventions. Under Mono a BindingSource keeps the Position it had on the old list. If I was on row 1 of a two-row list and the new list has one row, the position now points past the end, so Current is wrong and the dependent grids go bad. The goals, definitions and homework panes have the same pattern.

I could clamp the position after the swap. The simpler choice is to set Position to 0 just before each DataSource assignment, so every new list opens at its first row. I apply this to objectives and interventions here, and to the matching binding sources in the other panes. The null case, where DataSource is a type, still needs a look: setting Position 0 on it should be harmless. A parameterised test should cover each pane. It should set up Depression with two of each item and Anxiety with one, focus row 1 of the objective and item grids, then switch to Anxiety. It should assert that the item binding source's Count is 1 and that CanChange() still returns true.